The arena orb cap of three is written as a bare number in two places in TicketManager: the "can recover" check and the clamp after using a ticket. A comment warns that both must change together. The cap should come from one shared definition, so changing the arena maximum cannot leave the ticket logic out of sync.

Right now the check that decides whether an orb ticket can be used returns false once DApiReceiverData.playerData.nowArenaOrb is 3 or more. OrbUp adds master.aValue and then clamps anything above 3 back down to 3. These are three separate literals tied together only by a comment. If the arena's maximum ever moves, someone has to remember both spots, and probably the arena code too. I'll point both at ArenaManager.ARENA_ORB_MAX, since the arena side is the natural owner of that limit. I still need to confirm that the constant exists there, is an integer type that compares cleanly with nowArenaOrb, and equals 3. If it doesn't, I'll add it there. I'm not adding a local constant in TicketManager, because that would just move the duplication.

The behaviour must stay exactly the same. The "full" check stays inclusive (max <= current). The clamp stays strict (max < current), so reaching exactly the maximum isn't rewritten. The comment changes to name the constant instead of warning about keeping copies in sync. A test should pin these cases: 2 orbs plus a ticket worth 2 ends at the max, recovery is refused at the max, and recovery is allowed one below it.